The UGC helper no longer builds against the current Steamworks.NET bindings. In that version, several SteamUGC calls return their values through out parameters instead of ref: the download-info query, the update-progress query and the query-result lookup. Every call that still passes ref is now a compile error, which blocks the whole project from building. Separately, subscribing to or unsubscribing from a workshop item forces callers to supply a completion callback even when they don't care about the result. Callers should be able to fire and forget those two requests.

The helper calls SteamUGC.GetItemDownloadInfo and SteamUGC.GetItemUpdateProgress with ref on two ulong byte counters each. It also calls SteamUGC.GetQueryUGCResult with ref on a SteamUGCDetails_t. The updated bindings declare these parameters as out. C# does not let ref bind to an out parameter, so these three call sites must change to out. The return values keep their meaning. A true result from GetItemDownloadInfo still gates the download ratio. The update ratio is still guarded by punBytesTotal > 0, and a false GetQueryUGCResult still skips that result. The behaviour described in the comments stays as it is: null while the size is unknown for downloads, 0 while it is unknown for an active update, and failed or banned items dropped from the arrays.

I am only switching the argument modifier, not rewriting the surrounding code. The existing initialisations, such as punBytesDownloaded = 0 and new SteamUGCDetails_t(), become redundant under out, but they are harmless. Removing them would widen the change for no gain. I also won't add wrapper shims to support both binding versions. The project only needs to target the new one, and conditional compilation here would add noise.

For SubscribeUGC and UnsubscribeUGC, I am giving the callback parameter a null default. Existing callers keep working, and new callers can omit it. The risk is in the completion handlers. Whatever invokes onUGCSubscribeComplete or onUGCUnsubscribeComplete must tolerate null, or it throws when Steam answers. I still need to check those handlers and add a null check if one is missing. There is also existing shared-field behaviour: a new subscribe replaces the pending callback, so a later fire-and-forget call clears an earlier caller's callback. That already happens today with explicit callbacks, so it is not new.

Other ref-to-out call sites probably exist elsewhere in the project, for example in other Steam wrappers. They need the same treatment before the build is clean, so I'll search for ref uses against SteamUGC and related APIs. A test should confirm that the project compiles. It should also check that download progress is null before the size is known and a fraction afterwards, and that update progress is 0 with an unknown total. Subscribe and unsubscribe called without a callback should complete without throwing.